The test methods in this file carry prefixes like J19_, J20_, J21_ and J23_ in front of their descriptive names. These look like tags from some outside numbering. The number says nothing to someone reading a test runner's output, and the same prefixes appear in the sibling test classes. Drop the prefixes so each test is named only for the area and the behaviour it checks, such as the QIOHelper round-trip or the language switching. Do this the same way across the related test classes so names read consistently. Test bodies and what they assert must not change.

Right now every [Fact] in FrameworkTests is named like J19_QIOHelper_ObjectRoundTripsEscapedAndMissingKeyIsNull or J23_MIManager_StartLogsInThroughCurrentActivity. The prefix is a numbering scheme that nobody can interpret from the code. The rest of the name already says the subject and the expected behaviour. The sibling classes carry the same tags: ScreenTests even has a summary that cites "J1-J3, J13-J18", and RulesTests and RoundTests prefix their tests the same way. The prefixes add noise in test output and make names longer without adding meaning.

The fix is a plain rename. I strip the leading J-number and underscore, and I keep the Area_Behaviour shape. QIOHelper, Language, QSaveSingleton, QSDKManager and MIManager then lead the names, which groups related tests naturally when sorted. I considered replacing the numbers with traits or categories, but nothing in the tests reads them, and the area word in the name already does that job. I leave the bodies untouched. Game.Launch calls, assertions and the CountingCache reset stay exactly as they are.

One thing to check is duplicate names after stripping. Two classes now hold Upgrades_BuyLowersStarsAndRaisesLevel (ScreenTests) and Upgrades_CostsAndLevelsFollowTheFormulas (RulesTests). RulesTests and this file also both carry Language_ tests, which are fine because the suffixes differ. Within this file all the names stay unique. Beyond the renames themselves, I should search the project for any filter, script or documentation that picks tests by the old J-prefixed names, since those would silently match nothing. The ScreenTests summary comment is updated to drop its J-range as well. No new test is needed. The existing tests should simply still be discovered and pass under their new names.